The time helpers have confusing numbered names. Utility_getTimeValue1 only forwards to Utility_getTimeValue. Utility_getTimeString1 gives an hours:minutes:seconds string, but its name doesn't say so. I want the duplicate gone and the long format clearly named, so callers pick the right helper.

Right now Utility_getTimeValue1 does nothing but call Utility_getTimeValue, which returns DateTime.Today plus the given seconds. The hold-time and instant-on editors call the "1" variant to seed dtpTimeInput, and nothing about that call differs from the plain one. Utility_getTimeString1 formats seconds as hh:mm:ss, while Utility_getTimeString formats mm:ss and lets minutes pass 59, so 3600 becomes "60:00". The "1" suffix hides that real difference. I'll delete the forwarder and point its callers at Utility_getTimeValue. I'll rename the hh:mm:ss formatter to Utility_getLongTimeString rather than add an alias, so no duplicate name is left behind.

The display code for txtHoldTime and txtInstantOn and the dtpTimeInput commit handler need the new name. I should still search the project for any other callers. The existing test already pins "01:02:03" for 3723 and only needs the rename. The round-trip assertion through Utility_getTimeValue1 is redundant next to the existing 270-second round-trip, so it can go.